The fake packs in the asset lookup tests all report themselves as unlocked, with an empty DLC name. That hides whether the hash lookup depends on unlock state. The fixtures should act like locked paid packs, so the tests show lookup works without checking unlock status.

Right now the three test pack fixtures, "Pack", "Anna" and "Anime", override IsUnlocked to return true with an empty dlcName. Every lookup test therefore runs against packs that look owned. If the lookup path ever started gating on IsUnlocked, these tests would still pass and would not catch it. I want the fixtures to describe a locked paid pack. That means returning false and handing back a real name through dlcName, and HashName is the obvious choice since each fixture already has it. A fake that reported locked with an empty name would be a state no real pack is in.

I'm not adding a counter or a throw inside IsUnlocked to prove it is never called. Returning false is enough for the existing lookup assertions to show that the lookup ignores unlock state. A short comment on each override records that intent. The Added hash tracking on "Anime" stays untouched. I'll still look over the test bodies to check none of them asserts on unlock state or an empty DLC name.